The job tests' comments point at job numbers such as "J15" and "J32". These numbers index a jobs list kept outside the test project, and that list is also cited by path in the class summary. Another comment cites "issue 15". A reader of the tests can't follow these references, and they go stale as soon as the outside list is renumbered or dropped. Each test should stand on its own. Its comment should say in plain words what the member does and what is checked, with no job or issue numbers and no pointer to notes outside the tests.

Today each `[Fact]` or `[Theory]` in the `JobTests` partial class has a trailing comment that starts with a job tag. In this file that covers "J15", "J16", "J32" twice, "J33", "J44" and "J42". The tag is followed by a sentence such as "a member with two premium statements chooses the one to see". The sentence already carries the meaning. The tag only links the test to an outside jobs list. The class summary in the main part names that list by path, and the dashboard part's summary refers to "issue 15". That list is not part of the tests, so the tags are references no reader can resolve. They also drift: "J32" here labels two different checks, and elsewhere "J4" labels both a sign-out and a refused token.

The fix is to drop every tag and keep the descriptive sentence as it is. I considered replacing the tags with something local, such as a trait, or renaming the tests to carry the number. Both would keep the dependency on an outside numbering, which is exactly what should go. The method names already describe the job, for example `MemberWithTwoStatementsChoosesOne` and `CommunicationPreferencesSaveOnlyTheMembersTaps`. Together with the remaining sentence they give enough context.

In this file only comment text changes. Test bodies, attributes and the `Topics` helper stay as they are. The same edit has to be made across the other partial files of `JobTests`. One is the shared-jobs file with the pharmacy zip, contact phone, sign-out, refused config and refused token tests. Others are the dashboard file, the language file and the device file. In the main file the bare `// J1`, `// J3` and similar comments have nothing after the tag, so the whole comment goes and only `[Fact]` remains. The class summaries also need the path reference and the issue reference removed. Comments that list two tags, like "J6, J10:", should lose both so no fragment is left behind. Any other partial files not yet reviewed probably carry the same tags and still need a look.

Because only comments change, no test behaviour changes, and no new test is called for. What should hold afterwards is that the suite builds and every existing test still passes with the same names. A search of the test project for the "// J" pattern and for "jobs.md" should find nothing, so no stray tag or outside pointer remains.